The networking class that downloads JSON and checks JSON availability has accumulated throwaway locals. Some only copy a parameter, such as the URL passed into both DownloadJson overloads or the code passed into CheckJSONAvailability. Others, like an untyped object, are held only to be cast on the next line. They add noise and make the request paths harder to read and review. I want these methods tidied so the data flows directly. Behaviour must stay exactly the same: same URLs requested, same logging, same parsing results.

Both DownloadJson overloads declare a string url, set it to string.Empty, then immediately reassign it from the parameter (decodeURL or downloadURL) and pass it to the HTTP.Request constructor. In CheckJSONAvailability the parameter _code is copied into a local code and never touched separately. In the response handler, MiniJSON's deserialize result is stored in an object only to be cast with as to Dictionary<string, object> on the following line. None of these intermediates is reassigned or used for anything else, so each can collapse into its source.

I'll pass decodeURL and downloadURL straight into the request. I'll rename the parameter of CheckJSONAvailability to code so the body reads unchanged. I'll do the deserialize-and-cast in one expression. The as cast still gives null on a non-dictionary result, exactly as before, so NormalResponse receives the same value. The rename changes only the parameter name. That would matter to a caller passing it by name, so I'll probably search for named-argument uses of _code before finishing. I'm keeping the logging of downloadURL and the 10-second timeout as they are.

This is the same cleanup I'm applying elsewhere, to the FadeSphere lookups and the version-trimming and path helpers in JSONManager, so the style stays consistent. There's no new logic to test. The useful check is that the URL handed to HTTP.Request matches the argument, and that a non-dictionary JSON payload still yields a null json passed to NormalResponse.